The generated ABI helper for the EditorFeedbackRequestedHandler delegate cannot turn a native delegate pointer into a usable managed handler. Its CreateRcw relies on an interface ID and a native wrapper that the class does not define, so the projection does not build. Even where it resolves, it would not produce a callable object. Native code that hands us a feedback-requested callback needs to get back a managed delegate that, when invoked with a sender, calls through to the native implementation and surfaces failures as exceptions. The same gap affects the sibling editor handler delegates, which should be fixed the same way.

Right now EditorFeedbackRequestedHandler carries the delegate's GUID only as an attribute value, 7CD78F9E-A03A-5C9D-9241-F7A9F09E12E9. It also has AbiToProjectionVftablePtr, the null-to-null marshaling helpers and the managed-to-native Invoke path that returns 0 (S_OK) when the handler completes. CreateRcw is meant to go the other way: take a native pointer and build a managed EditorFeedbackRequestedHandler. It names IID and NativeDelegateWrapper, but nothing in the class defines either, and it calls the non-generic GetObjectReferenceForInterface. That overload probably returns a plain IObjectReference, not the typed reference a wrapper would want to hold. The class is partial, so I still need to confirm that no other part of it already declares IID or a nested NativeDelegateWrapper, because declaring them here would then clash.

For IID I want the guid with no per-call allocation and no reflection. Reading typeof(...).GUID from the attribute would work, but it is slower and less friendly to trimming. So I'll expose a static ref readonly Guid property over a constant byte span. The compiler emits that span straight from the assembly's data, and Unsafe.As over MemoryMarshal.GetReference reinterprets it as a Guid in place. The bytes have to follow Guid's in-memory layout: the first three groups little-endian, the last eight bytes in order. So the table starts 0x9E, 0x8F, 0xD7, 0x7C and ends 0xE9, which matches the attribute. Getting that order wrong would make every QueryInterface for this delegate fail, so it's worth checking carefully.

CreateRcw then calls GetObjectReferenceForInterface<IUnknownVftbl>(ptr, IID) and hands the typed ObjectReference to a private sealed NativeDelegateWrapper. I don't need a dedicated vtable struct, because a WinRT delegate is IUnknown plus one Invoke method. Slots 0–2 are QueryInterface, AddRef and Release, so Invoke sits at slot 3 and I can reach it with an unmanaged stdcall function pointer that takes (this, sender) and returns an int HRESULT. The wrapper's Invoke(object sender) is bound as the managed delegate's target. It marshals the sender with MarshalInspectable<object>.CreateMarshaler2 and passes GetAbi of it. It routes the HRESULT through ExceptionHelpers.ThrowExceptionForHR and keeps the object reference alive across the call. The marshaler is disposed in a finally block so it is released even when the call throws.

The wrapper also implements IWinRTObject. That way the runtime can unwrap it back to the native object, by reporting NativeObject and HasUnwrappableNativeObject as true, instead of wrapping the wrapper again when the delegate travels back to native code. The QueryInterfaceCache and AdditionalTypeData dictionaries are created lazily. I use volatile fields and Interlocked.CompareExchange so that concurrent first access ends with a single shared instance rather than two dictionaries racing.

On edge cases, a null sender should flow through MarshalInspectable as a null ABI pointer, though I want to confirm CreateMarshaler2 accepts null. A failing HRESULT from native must become an exception, not be silently dropped. The non-generic overload goes away entirely from this path.

The same treatment applies to the other editor handlers: EditorLinkClickedHandler, EditorImageCreationExtensionDownloadRequestedHandler and EditorImageReadyHandler. Each gets its own IID bytes derived from its own attribute, the typed CreateRcw call and its own wrapper. I need to check each delegate's real parameter list rather than assume they all take a single sender. Tests should pin down that each IID equals the Guid in its attribute. A native delegate round-tripped through CreateRcw should invoke the native side with the expected sender. A failing HRESULT should surface as an exception. The resulting delegate's target should be unwrappable to the original native object.